Some object type numbers in the billing enum point to the wrong objects. Trust receipts, trust transactions and ledger items are sent under type ids the billing code does not use. Checks, voids and ledger lines are therefore read and written against the wrong objects. Each type should use the number the billing side actually uses.

Right now the enum gives TrustTransaction 35, TrustReceipt 36 and LedgerItem its own number, 87. The billing code works differently. It saves a trust receipt with trust transaction fields in the 35xx range (3509), so a trust receipt is object 35. When a check linked to a trust transaction is voided, CreateTrustBankTransferForVoidCheck saves it as a trust bank transfer. A check's or vendor bill's ledger item is saved through SaveLineItem, so it is a line item. I plan to alias TrustTransaction to TrustBankTransfer and LedgerItem to LineItem. I won't give them new numbers, because the aliases keep the two names in step for good. A short comment on each will say why.

Other code moves with this. CBLedgerItemField has to use the line item's bill fields, and CBTrustTransactionField.CheckId has to use 7261. The GalreTec ObjectTypes.Check and Transaction need to be repointed, since they were both built on TrustTransaction. TrustReceipt now holds 35, and any switch that has both LedgerItem and LineItem as labels will no longer compile, so those need a look. Tests should check that a trust check saves and voids its transaction under the right ids, and that ledger lines land on object 32.